The speech-recognizer reset handler and the microphone resume handlers are hard to read. The reset path records a failure in an integer case code and a message string, then dispatches on them in a switch after the try block just to show a dialog. The resume catch blocks use an unclear exception name. This is a cleanup with no change in behaviour: the same errors should be reported the same way, with the code easier to follow.

Inside the `bUseSpeechRecognizer` branch, the reset routine declares `icase` and `scase` before the try. The catch sets `icase = 1` and copies `ex.Message` into `scase`. A switch afterwards does nothing for case 0 and, for case 1, awaits `ClassMessage.Show("The speech recognition reset enountered and error", scase)`. This indirection probably comes from an older C# restriction on `await` inside catch blocks. The method already awaits, so I can await it in the catch, pass `ex.Message`, and drop both variables and the switch. I keep the title string exactly as it is, typo included, so the user sees the same text.

The two microphone resume handlers catch `Exception ex2`. The name doesn't collide with anything in their scope, so I rename both to `ex` to match the rest of the code. Their behaviour stays the same: they write "The microphone resume error:" plus the message to `appStatusBlock.Text` and return. Nothing outside these methods depends on these locals. A test should force the reset path to throw and check that the dialog shows with the same title and the exception message. It should also make the microphone resume fail and check the status text and the early return.